When a session is restored from a saved server entry that has a refresh token but no access token yet, requests such as fetching the device list do not get the session refreshed first. The request should renew the token automatically and then succeed, so users do not have to log in again after reopening the app.

Inside the branch taken when authorization is needed, or the access token has expired and a refresh token exists, the code only runs the refresh handshake first when the request is not REFRESH_TOKEN and an access token is already stored. A restored session has a refresh token but an empty accessToken, so an ordinary data request skips the handshake. I want the handshake for any data request, whatever the stored access token. GET_TOKEN with an empty access token stays outside that rule, because it is probably the request the handshake itself sends. Dropping the access-token check entirely could make the handshake call back into itself, and widening it only for GET_TOKEN would miss the case that matters. REFRESH_TOKEN stays excluded as it is now.

After the handshake, the request continues with the server set through SetServer, not the one passed in. So the test registers the same saved Server on both OnlineConfig and RemoteDeviceService. It creates that server with only the fixture's refresh token and a login, and stubs MakeConnectionToServer to fetch a token, store accessToken and refreshTime, and report success. The test then asserts that GetDeviceListResponse returns virtual ids 17 and 18 and that accessToken is now set.